The line that works out the addon subdirectory from the source and project folders is one long expression that lowercases the source path twice and nests several clamps. It is hard to read or check that it finds the project name where the project folder ends rather than earlier in the path. It should be split into readable steps that keep that behaviour.

Right now `addonSubdir` comes from one expression. It lowercases `cfg.SourceDir` twice and calls `IndexOf( projectName, ... )` with a start offset of the trimmed `ProjectDir` length minus the `projectName` length. That offset is clamped below by `Math.Max( 0, ... )` and above by the source length. It then takes the substring after the match. The offset is what keeps a folder with the same name higher up the path, such as a parent also called "mymod", from being matched. Nothing in the expression says so, which is why I want it spelled out.

I'll compute `sourceLower` once and keep the match position in `projectNameAt`. I'll also add a comment saying the name is looked for where the project folder ends. I'm dropping the `Math.Max( 0, ... )` clamp. `projectName` is the last segment of that same trimmed project path, so the difference should never be negative. If it somehow were, `IndexOf` would now throw instead of quietly searching from the start of the path. The existing trim of separators stays as it is. A test should check a plain case that gives "addons\myaddon", and a path where the project name also appears as an ancestor folder, so that the later occurrence is the one used.